Serialized extended messages can come out wrong. After the content object is replaced, stale cached bytes can still be written. Stream-backed content can be followed by extra data, and some empty content writes no length. Each of these breaks the framing a reader expects. Messages should always serialize only their current content, with a consistent length prefix.

The setter stores the new object in m_contentObj and rebuilds the header type from it, but it leaves m_contentBytes alone. If bytes were cached from an earlier payload, they can still be used later, so the message would carry old content. I clear m_contentBytes whenever a new object is set, so the current object is always what gets encoded.

In the write method, the m_mstream branch writes an int length and then the buffer. It does not stop there, so control falls into the try block and writes the content a second time after the stream data. I return right after the stream is written. In one content case, the length and bytes are written only when the guarding condition holds, probably when buf is non-null. Otherwise nothing is written, and the reader, which probably always reads a length, gets out of step. I write a zero length in that case.

Tests should check three things. A set-then-reset round trip should return the newest object. Stream-backed content should round-trip with nothing after it. Empty content should read back as zero length.